The scanner point compute pass sends a hardcoded 100 as its max distance, separately from the distance the prebake step works with. The two can drift apart, which would make points get culled or scaled inconsistently. It should use the prebake's value as the single source.

Right now the dispatch in ScannerPointsCompute sets maxDistanceId to the literal 100f, right next to pointSize, viewProj, cameraPos and revealDepth. The prebake side also works with a maximum scanner distance. Nothing ties the compute literal to it, so changing one silently breaks the other. I'll point the compute parameter at ScannerPointsPrebake.MAX_DISTANCE. That constant is probably a public float holding the same 100, but I still need to confirm it exists with that name and is accessible. I'm choosing to reference the prebake's constant instead of adding a field on the compute class or passing it through the per-frame data. The prebake is the thing that defines which points exist, so it should own the limit.

This is part of a wider sweep that replaces magic numbers with named values. Elsewhere that means the object-type IDs, the sweep capacity, the player count and the no-reveal depth. If MAX_DISTANCE is 100 there is no behaviour change. A test could check that the value the compute shader receives equals the prebake's constant, and that points just beyond it are still culled.